The PRRO infrastructure still carries a hard-coded "unverified" sale/return XML emitter placeholder next to the regular local-number rule. That placeholder should no longer be defined here, so sale/return emission comes only from the emitter the application actually registers.

Today this file defines UnverifiedPrroSaleReturnXmlEmitter. It implements IPrroSaleReturnXmlEmitter, always returns false from IsVerified, and reports the fixed ProtocolRevision "SZZD_RRO_2.1.7". Its summary calls it the trusted composition-root boundary whose defaults fail closed. The interface now has its own file with just IsVerified and ProtocolRevision. IPrroRegularLocalNumberRule is also in its own file. So this file should keep only the local-number placeholder, UnverifiedPrroRegularLocalNumberRule, and I am deleting the emitter class outright rather than editing its members.

The risk is anything that still names the class: DI registrations in the composition root, and tests that construct it to check fail-closed behaviour. I need to search for those and point them at whatever emitter is now registered. If the old "not verified until a verified emitter is registered" behaviour is still wanted, that behaviour probably has to live somewhere else now, and I need to confirm where. A test should show that the app resolves a sale/return emitter without this type, and that the local-number rule placeholder still compiles and behaves as before.